When the DMM is set to amp-range current or to diode mode, the pinout window does not treat it as a DMM function, so the DMM tab and its pinout are not brought up for those modes. Every DMM measurement function, including these two, should lead to the DMM pinout tab, so users can see how to wire the measurement they have selected.

Right now the pinout window knows the DMM functions in two places. `dmmPinoutTypes` is a set holding direct, DC and AC voltage, DC current, resistance and temperature. The initializer in `pinoutToTabDictionary` maps those types to `pinoutWindow.dmmTab`. `DmmCurrentAmp` and `DmmDiode` are in neither place. A membership check or tab lookup for those modes probably fails, so the window falls out of its DMM handling. The enum is also changing so that `DmmDcCurrent` becomes an alias of `DmmCurrentMilliAmp`. That means the milliamp range is already covered by the existing `DmmDcCurrent` entries, and only the amp range and diode are missing.

I am adding `DmmCurrentAmp` and `DmmDiode` to both the set and the dictionary, next to the current entries. I am deliberately not listing `DmmCurrentMilliAmp` as its own key. It now has the same value as `DmmDcCurrent`, and a collection initializer calls `Add`, which would throw on a duplicate key when the dictionary is built. The default `activeDmmPinoutType` of `DmmDcVoltage` stays as it is. Tests should check that the dictionary builds without an exception and that each DMM function, amp current and diode included, resolves to `dmmTab` and counts as a DMM pinout type.